DefaultDialogManager has redundant casts scattered around that make the dialog code noisier than it needs to be and trigger redundant-cast hints in the IDE. The singleton instance of SubMenuController is cast to its own type. Integer store caps are explicitly cast to float before being assigned to slider values. The decline action is cast to UnityAction before being added as a close-button listener. I'd like these cleaned up so the upgrade and payment dialogs read more clearly. Behaviour must stay exactly the same: same titles, sprites, slider positions and button callbacks.

The upgrade dialog reads the selected building name and the next-level sprite through `(SubMenuController.Instance as SubMenuController)`. Since SubMenuController presumably derives from a generic Singleton whose Instance is already typed as the concrete class, the `as` is a no-op that only adds a needless type check. If Instance were typed as a base class instead, the `as` would be load-bearing, so I'll confirm the Singleton declaration before dropping it. If it is generic, `SubMenuController.Instance.selectedBuildingName` and `.GetBuildingSprite(...)` compile directly and mean the same thing.

In the gold and mana branches, `itemCap`, `nextItemCap`, `itemCapM` and `nextItemCapM` are ints coming from `GetStoreCap`, and they are assigned to slider `value` through an explicit `(float)`. C# converts int to float implicitly, so the cast changes nothing. Very large ints can lose precision in float, but that happens identically with or without the explicit cast, so slider positions are unaffected. The nearby `maxValue` assignments already rely on the implicit conversion, so dropping the casts also makes the code consistent.

The two payment-style dialogs add `(UnityAction)declineAction` to the close button's onClick. This is only redundant if `declineAction` is already declared as UnityAction in those method signatures. If it were typed as Delegate or object, removing the cast would stop compiling rather than change behaviour, so I'll check both parameter declarations first. A null `declineAction` is handled the same way either way, because the cast does not guard against null.

I'm deliberately not touching anything beyond these casts. I'm not caching `SubMenuController.Instance` in a local or repeatedly calling `GetComponent<Button>()` on closeButton, even though the surrounding code invites it. That would be a separate refactor with its own risk. Keeping this purely cosmetic means the compiled behaviour should match exactly. Nothing outside this class should need to change, assuming the type checks above hold.

Verification is mostly that the project compiles cleanly and the redundant-cast hints disappear. Beyond that, a quick pass through the dialogs should confirm:
- The upgrade dialog still shows the selected building's name as its title.
- It still shows the sprite for level plus one.
- The gold and mana sliders still land on the current and next store caps, and the "cap + delta" text is unchanged.
- In both payment dialogs, the close button still closes the panel and then invokes the decline callback.